The city disc carousel drifts off-centre. After swiping, the disc in view is not centred on the screen, and the error grows with each step along the row. The container's height can also jump away from its layout position. A swipe dragged across several frames also goes wrong because the start point keeps being reset. Each swipe, quick or dragged, should leave the selected city disc centred, with the container at its layout height.

Right now, in HUDCity's touch loop, initialPos and isSwiping are set on both TouchPhase.Began and TouchPhase.Moved. On a drag, each Moved frame moves the start point to wherever the finger is, so by release the measured distance is only the last step. A drag then barely registers as a swipe. The start should be recorded only on Began. In prev() and next(), the target x is -currentDisc * discSize * 1.1f, which probably doesn't match the 1.12 layout spacing the concert carousel describes, so the offset drifts more the higher the index. Also, DOLocalMove gets container.transform.position.y and .z, which are world values, so the local y ends up set to a world coordinate. I'll use 1.12f and localPosition for y and z.

HUDConcert has the same three problems and gets the same fix. The Disc scripts divide Screen.height by Screen.width as integers, which truncates the centring strength, so that needs a float cast too. A test should drag over several Moved frames and then check two things: the selected disc's world x equals the camera's x, and the container's localPosition.y stays at 0.